Selecting Windows mode currently sets its own bit (value 2) in the AnalyzerMode handed to the analyzer. That bit should no longer be sent: Windows mode should contribute nothing to the mode value, the same way the m_No... members do. This keeps the value the analyzer receives free of that bit.

AnalyzerMode is a [Flags] enum. m_No64bitMode and m_NoGeneralAnalysis are already 0, while m_WindowsMode sits at 2, so any caller that ORs it in puts bit 2 into the value passed to the analyzer. The fix I want is to give m_WindowsMode the value 0 and update the summary to say it sets no bit. I am keeping the member rather than deleting it, because callers probably still name it. Renaming or removing it would spread the change across those callers for no gain. Bit 2 is then simply unused.

A zero member in a flags enum has traps. HasFlag(m_WindowsMode) becomes true for every value, and a test like (mode & m_WindowsMode) != 0 becomes false for every value. I still need to search for places that test the member this way rather than only setting it. ToString output for combined values may also change. A test should check two things: OR-ing m_WindowsMode into a mode leaves its numeric value unchanged, and bit 2 never appears in the mode passed to the analyzer.